When a D3 viewer file is loaded on a machine whose locale writes decimals with a comma, such as German, the real-world values read from the file come out wrong. The same file should give the same numbers under any locale, or measurements and scaling break for those users.

Values from the file's description table are read by GetDouble. It hands the stored string to Convert.ToDouble without a format provider, so the thread's current culture does the parsing. The file writes decimals with a point. Under de-DE the point is taken as a group separator, so a value like 0.125 probably turns into a much larger number rather than failing. The file format is fixed and does not depend on the reader's locale, so I am passing CultureInfo.InvariantCulture to that conversion. Changing the culture of the whole thread at load time would also affect the UI, which I do not want. Other readers in the file probably have the same flaw and need a look, GetString excepted.

For the test, I am reloading the same file with CurrentCulture set to de-DE and asserting that RealSizePerPixX is still 0.125. I restore the previous culture in a finally block so that other tests are not affected.